The column analysis integration code has piled up many `using` directives for namespaces it no longer touches, such as hydraulic results, plugin infrastructure, snapshots, routed events and data explorer folders. There are also private members that nothing uses, like an engine-run flag. This clutter produces compiler and analyzer noise and hides the real dependencies between assemblies. The code should import only what it uses, while build output and runtime behaviour stay the same.

In this contracts class, the imports include HydraulicResults, Infrastructure.Plugin, MMInterface, Folders.DataExplorer, CydaRa.Snapshot, CydaRa.RoutedEvents and three ColumnAnalysisIntegration sub-namespaces (Commands, HydraulicResults, Views). I believe none of these are referenced. The private `_bIsEngineRun` field starts as true but appears to be dead state. Dropping these imports and the field tells readers that the class has no tie to those areas. I have to confirm there are no references to `_bIsEngineRun` anywhere in the class, including partial class parts. I also have to confirm that no type or extension method quietly resolves through one of the dropped namespaces. Its summary comment above `#endregion` then describes nothing, so that needs a look.

The same sweep applies to the sibling files in the integration project. One of them needs an added import for UserInterfaces.Controls. Another needs its CommonShell import pointed at the namespace it actually uses rather than the Wpf.Controls sub-namespace. Wholesale suppression of the warnings would hide the clutter, not remove it. The check is that the project still builds cleanly with no new errors. Existing tests should pass unchanged, because the behaviour should be identical.